In the reconciliation matching loop, the loop variable over book movements is called `book1`. It reads like a numbered copy of the `book` collection and makes the pairing logic harder to follow. It should have a name that says it is a single book movement, and matching should behave exactly as before.

The nested loop walks each statement line against every entry in `book`. It skips an entry when the signed amount difference exceeds `options.AmountTolerance`, or when the gap between the two date parts exceeds `options.DateToleranceDays`. It then records a `ScoredPair` with the day gap, the shared-reference flag from `HasSharedReference` and the confidence from `Score`. The iteration variable `book1` sits right beside the collection `book` and the pair's `Book` property. That makes lines like `Book = book1` look like a typo or a second collection. I'm renaming it to `movement`, which matches the comments already calling these "book movements".

This is a pure rename within the loop body. Every use has to change together: the amount check, the date gap, the `HasSharedReference` call and the `Book` assignment. No logic, bounds or ordering change. I'm renaming rather than restructuring the loop because the matching logic is fine and only the name is misleading. The same cleanup of numbered or generic local names is happening in a few other files, so it probably needs no new tests. Existing reconciliation tests on amount and date tolerance should still pass unchanged.